PlayerManager keeps a class-level int field that is only used as a scratch slot for one value passed to the life meter. It makes the class look like it holds more state than it does. Remove that leftover state and keep the meter behaviour the same.

Right now, when PlayerManager updates the life meter, it writes 100 - PlayerHealth into the field TempVal1 and then passes that field to MeterManagerScript.PlayerLifeMtr. Nothing else in the lines I'm editing reads TempVal1, so it is probably just a scratch slot that was lifted up to the class. A reader has to wonder whether something else depends on its last value. I'll pass the expression straight into PlayerLifeMtr and delete the field. A local variable would also work, but the value has no name worth giving it, and the comment above the call already explains that the meter takes damage taken rather than health left.

The behaviour has to stay exactly the same. The meter still gets 30 at 70 health, and the call is still skipped once health is 0 or below, which leaves the meter on its last positive reading. I still need to search the project for any other reference to TempVal1 before I delete it. A test should pin down the value passed to PlayerLifeMtr at a given health, and that there is no call at or below 0. The same cleanup of scratch fields is going into MeterManager and AnimalSpawnManager.